The digital-output task code still builds channel descriptions from the MccDaq vendor library's ChannelInfo and ResourceType types. Its finite-mode checks also use a SampleMode member under an older name. The project is moving off that library onto its own DAQ definitions in the EvbeTix namespace, so these references need to point at the project's types and at the finite sample-mode value under its current name. Until they do, the file probably no longer compiles against the new definitions. Behaviour must not change: port/line detection, device IDs and the finite-mode error code should all work exactly as before.

Today, when the task adds digital output channels, it loops over the channel IDs and creates an MccDaq.ChannelInfo for each one. It splits the ID on '/'. If there are exactly two parts, Type is set to MccDaq.ResourceType.DoChannel. Any other form gets MccDaq.ResourceType.DoPort. DeviceID is then set to deviceNumber. Several write paths guard finite clocked output the same way: if m_sampleMode is the finite member of SampleMode and m_samplePerChannel is below 1, they set error code 10061 and return it. Everything I touch here is a type name or an enum member name. The logic around them stays as it is.

The cause is the switch away from the vendor library. ChannelInfo and ResourceType now live in a GalsarenDaq type inside EvbeTix, and the finite SampleMode member is named FiniteSamples. In another file I'm adding a using static for EvbeTix.GalsarenDaq, but here I'll fully qualify the names as GalsarenDaq.ChannelInfo and GalsarenDaq.ResourceType instead. Qualified names keep the origin of each type obvious and avoid ambiguity. That kind of ambiguity already shows up elsewhere: with the new static import, ErrorInfo.ErrorCode has to be written as EvbeTix.ErrorInfo.ErrorCode, probably because a nested name now collides.

The same rename is needed in every finite-mode guard in this file, not just one. There are five of them across the different write and configure paths, and missing any one of them breaks the build. The sibling files get the same treatment: the analog-output channel builder, the checks that pick out DoChannel and DoPort entries in ChannelInfoList, and the counter task's ErrorInfo references. I still need to check any remaining MccDaq uses elsewhere, including DConfigPort and Direction in the synchronizer code.

Tests should pin down the unchanged behaviour. An ID with two '/'-separated parts should produce DoChannel, and any other form should produce DoPort. DeviceID should be carried through. In FiniteSamples mode, a samples-per-channel count of 0 should return 10061, and a count of 1 or more should not trip this guard. A non-finite mode should skip this guard entirely. And the project has to build with no reference to MccDaq left in this file.